Calling Load a second time on the same M_CcSwapOut object doubles its result lists. This affects the note prices, swap net prices, the second note price list, and the three effective-sensitivity lists. The rows from the earlier message stay in place and the new ones go after them. The same thing happens in many other message classes. Anyone who reuses a model object for a fresh response gets stale, duplicated rows in grids and totals. A reload should leave each list holding exactly the rows of the new message. A list whose tag is absent should stay as it was.

Today each list in M_CcSwapOut.Load is handled the same way. If GetMsgArr for its tag (4730 through 4735) returns an array, the collection is created only when it is null. Then every sub-message is loaded and appended. An existing ObservableCollection is never emptied, so a second Load keeps the old rows and adds the new ones after them. A comment above the 4730 block even records this append behaviour as if it were intended. The fix I want is to clear the collection right after the null check, inside the non-null-array branch, for all six lists.

Another way would be to assign a new ObservableCollection every time. I prefer Clear because it keeps the same collection instance. Anything bound to it, such as a WPF grid, probably holds that instance and listens for change notifications. Replacing the field would silently break that binding, while Clear raises a Reset that the view handles. The choice also keeps the existing contract. When a tag is missing, the list is left untouched: null if it was never loaded, or the previous rows if it was. I am not changing that rule. The outdated comment about appending has to go, since it would become false.

The same pattern sits in many sibling classes, and they need the same treatment so reloading behaves consistently across the models. Those include the classes with maIrHwCalibParamOut, maIrCpnSchedule, maIrFloaterMon, maIrDeltaOut, maStarPerf, maRdmPff, maDeltaOut, maUnderRangeB and maZalravikRateIndexB. Their doc comments describing the append rule should also lose that sentence. A test should load a message into one object twice and check that each list's count equals the second message's row count. It should also check that the collection reference is unchanged, that a second message without a tag leaves that list as it was, and that an empty array empties it.